The test suite has no coverage for several pieces of ambient wildlife. Nothing checks that a fish or a pig placed in a room actually gets queued for drawing, that a pig near Quinn runs away from her, that a pig dies from a single normal hit by the companion, or that rabbits are put back on the ground when Quinn re-enters a room. Any of these could break silently. I want one end-to-end game test that exercises all of these behaviours in a real room and cleans up what it adds, so that regressions show up as test failures.

The test class already has a Platforms helper. It lists PlatformLong tiles that have clear air above them across a wide horizontal band. It also has MapPlay helpers (Calm, Put, Run, Until) and runs code on the game thread through game.Do. That is enough to stage a small scene: take the first open platform, calm the room, put Quinn a little to the left of the tile, and spawn a Pig on the tile and a Fish a bit above it. The pig goes in as a world object and the fish as scenery, which matches how each seems to be added elsewhere.

Draw checks are the awkward part. Whether something is drawn isn't exposed publicly. The pig and fish keep their sprite in a private instance field named sprite, and Graphics collects the frame's sprites in a private static spritesToDraw dictionary, keyed by layer, of sprite lists. I'm reading both through reflection in a small private Queued helper rather than adding public accessors to game types just for tests. The price is that the test breaks if those fields are renamed. For a test-only probe I accept that, and it needs the System.Reflection and System.Collections.Generic usings. I still need to confirm that spritesToDraw holds the last frame's contents and is not cleared right after drawing. If it is cleared, the check has to run at a point where the sprites are still present.

For fleeing, Quinn starts 32 pixels left of the pig's spawn point, well inside 64. After 60 frames the pig should be moving right, with positive Velocity.X, and be right of its starting X. I capture the starting X inside the same game.Do that spawns the pig so it is exact. Then a normal-strength hit from GameState.Chickie should return HitType.Hit, and the pig should be flagged ToRemove within 40 frames. The limit is generous so the test doesn't depend on the exact length of the death animation.

For rabbits, I add three at the tile position and record where each one is. Then I call room.EnterRoom directly instead of walking Quinn out and back. Every rabbit should end up at the same position it started at, so re-entry neither scatters them nor loses them. The recorded list and the list after re-entry are compared in order.

Finally, the room is shared game state, so the test removes the fish and the rabbits from Scenery afterwards. That keeps them from leaking into later tests. The pig removes itself once it dies.